Bone lookups in this file still go through GameUtil.getChildComponent, but the rest of the codebase is consolidating child-finding and related helpers under ConfigUtility. This file should use the same shared lookup so bone resolution behaves the same everywhere and the scattered helper classes can eventually be retired.

Right now, when a bonePath is non-empty, both bone-resolving methods here call GameUtil.getChildComponent<Transform>(parent, bonePath). If that returns null, they fall through to the existing fallback. Elsewhere the same kind of job is moving to ConfigUtility.FindInChildren: the unit code that used UnitExtend.FindInChildren, and the UI code that used Util.FindComponent. Leaving this file on GameUtil keeps a second lookup implementation alive. It would also risk slightly different matching rules for the same bone name. So I'll swap both call sites for ConfigUtility.FindInChildren<Transform> with the same arguments.

I keep the IsNullOrEmpty guard and the null fallback unchanged. Whether FindInChildren searches deep or direct-only, and how it handles path separators, probably differs from getChildComponent. I still need to check that before relying on it. A test should resolve a nested bone path, a missing path that hits the fallback, and an empty path.